There is no test that exercises posting a point-of-sale order's payment to the general ledger. The GL receipts posting path on clsPOSOrders (GLReceiptsPostingR1V1) can break without anyone noticing, because the suite never drives an order payment through it end to end. I want a test that takes a single cash payment on an order, posts it through the POS orders proxy, and confirms that both the returned result and the status come back as success. This is money reaching the ledger, so a silent failure there is costly.

The test class already drives the proxies (Admin, Collaboration, POS, Sales) through CoreTests.StringInfo, and it has fixtures for form layouts such as FPS0101R1V1. Nothing in it touches the GL receipts posting on clsPOSOrders. I want one fact that builds a realistic payment table, calls GLReceiptsPostingR1V1 with a posting timestamp, and checks both the return value and the status out parameter for "SUCCESS".

The awkward part is setup. As I understand it, the posting reads the accounts' control variables, POS_GL_ID in particular, over the accounting link. Nothing in the codebase writes those variables, so a clean database has no GL id and the posting would fail for a reason unrelated to the code under test. I don't want to add a production writer only to support a test. Instead the test opens an OracleConnection on the "accounts" connection and calls the PAS04001A0.acc_control_variables procedure directly, inserting p_pos_gl_id "GLPOS" for business entity "1" with dml indicator "I". That needs the Oracle.DataAccess.Client import. Repeat runs may hit an existing row, so I need to check how that procedure handles a duplicate insert.

For the input, the proxy expects a DataSet whose table is named "t4". It also expects a wide set of columns: the order and payment keys (PORD_ID, PORDPYTDT_ID, BEPYTT_ID), the amount and GST fields, the reference and audit columns, and rowid. I'll add every column and fill each one with an empty string first. That way no column is DBNull when the proxy reads it. Then I set only what matters: order PO1, payment PAY1, payment type CASH, a gross_amount of 12.5, posted "N", and trans_date and created_on set to 01-Jan-2024. The posting time passed in is "01-Jan-24 10:00:00". The empty strings are a possible edge case. Numeric columns such as exrate or gst_amt could fail to parse if the proxy converts them, so I should probably check how it treats blanks before I settle on empty values.

I'm using the FPS0101R1V21 form info for the proxy. That is a different version from the V1 layout the other test writes and later deletes. It's worth confirming that this layout resolves in the test environment, otherwise the constructor may fail before the posting runs.

The test should pin down two things. First, a single unposted cash payment with a configured POS GL id posts successfully. Second, the status out parameter agrees with the return value. I'm not asserting anything about stringOutputResult yet, since its contents depend on what the ledger returns.